When a standard-scoring game ends, its score goes to the 1-card or 3-card leaderboard according to the current draw preference, not the draw the game was actually played with. A player who changes the setting mid-game therefore posts to the wrong board. Separately, the game-over results can sometimes be shown twice. Scores should land on the board matching the game's own draw, and the results should appear once.

Right now updateLeaderBoard picks GPS_LEADERBOARD_1CARD or the 3-card board by reading SolitairePrefs.cardsTurned. The settings screen writes that preference directly when the player flips the draw toggles, so it can differ from the draw the finished game used. gameData.currentCardTurn belongs to the game, so I'll branch on that instead. I'll also update the comment above the standard-scoring check so it says the board is the game's own draw. I'm leaving the choice between leaderboard and scoring type alone: only SCORING.STANDARD still reports.

showGameOver runs its body through MainThreadManager.Run from a timer callback. Two runs can get queued before the first one clears endTimer, either from a repeat of the timer or from a skip while it fires. In that case the second run shows the results again. I'll have the queued delegate return early when endTimer is already null. This probably depends on the first run nulling endTimer, which needs a check. Tests should cover two things. A 1-card game scored after the preference is switched to 3 should still report to the 1-card board. Two queued showGameOver calls should show gameBoard.showGameOver only once.